When the organisation multi-select filter on the business-analysis report is cleared, the change handler crashes because the new value is null. Clearing the selection should work: the selected-organisation list should become empty, so the floor, room and cashier pickers see no organisation.

The handler turns e.NewValue into this.selOrgId. If the value is a string array, it joins the ids with commas. Otherwise it calls ToString. To tell the two apart it first calls e.NewValue.GetType(). When the user empties the multi-select, the new value is probably null, so GetType throws before selOrgId is assigned. The floor, room and cashier pickers then keep a stale id list, and the user also sees an error.

I'll check for null first and assign string.Empty in that case, leaving the string-array and ToString branches as they are. An empty string fits the comma-list format that the pickers already read, so it seems a better choice than null, which those pickers might dereference. I could have changed the type check to pattern matching, but that would be a broader rewrite than this fix needs. The code after this reads FOrgIdMul from the model, not from e.NewValue, so it should be unaffected, though I still need to confirm it copes with an empty collection. A test should clear the selection and assert that selOrgId is empty and no exception occurs. It should also confirm that two ids still join to "100001,100002".